Attaching a point class file to an already loaded project through the automation interface has no test. We need one that checks the class file is taken up by the classification mask and the channel selection panel, its class codes are read, and no load error is reported.

The existing tests build a form either empty with start(null) or with a project via loaded(out prj), and they write their fixtures into the shared folder. The operation that attaches a point class file exists as form.mcpAttachPtc, but nothing checks what it does end to end. It probably fans the path out to several places: classificationMask.ptcFile, the textBoxPTC field in channelSelection, and the parsed class codes. A regression in any one of them could go unnoticed. Because no production code needs to change, a single new test is enough.

The test writes a small classes.ptc with two comma-separated rows, codes 2 and 5, next to the loaded project. It asserts that attaching returns null, that the mask and the text box both hold the same path, and that getClassCodes yields exactly 2 and 5 in file order. It also checks that the "error" entry of mcpGetLoadProgress stays empty, so a silently logged failure counts as a failure. Starting from a loaded project rather than start(null) keeps the test on the normal path, not on the case where no project is open.